Across the game's scripts, parameters and locals carry misleading names. The kill-zone trigger handler names its collider parameter `winner`, though whoever enters the zone is the one eliminated. Several collision handlers call their `Collision` argument `winner` as well. A local holding the `Game_stats` GameObject is called `script`, and some settings locals use cryptic abbreviations. Readers are easily misled about what these values mean. The names should say what each value actually is, and gameplay behaviour must stay exactly the same.

In this file, `OnTriggerEnter` takes a Collider it calls `winner`. It logs that the object entered the kill zone and prints `winner.gameObject.name`. While `no_winners` holds, it compares that name against "Player1" through "Player4". On a match it zeroes that player's push on `RControl_script`, starts `midpoint_script.dontfollow` with the player's number, and goes on to `checkWinners`. The doc comment describes this as falling into the zone, so the object is a loser, not a winner. The name also clashes conceptually with `winner_numb` and the goal logic, which really are about winners. `GoalHappened` stores the result of `GameObject.Find("Game_stats")` in a local named `script`, but that is a GameObject, not a script, and the real component is `Game_stats_script` on the next line.

I'll rename the trigger parameter to `other`, Unity's conventional name for a trigger collider. I'll rename the GameObject local to `game_stats_object`, and use that same name in the other file that does the identical lookup. In the collision handlers in other files, `winner` becomes `collision`, and the RC_Charger settings locals and `midpointo` get descriptive names. I considered renaming to something like `loser` instead, but `other` fits the Unity idiom and doesn't assume what the object is, since non-player objects can enter too.

Unity binds message methods by name and signature, not by parameter name, so `OnTriggerEnter` and `OnCollisionEnter` still fire. The parameters stay local to each method, so no callers break. I need to catch every use inside each method, or the build fails. No behavioural test is needed beyond confirming the project compiles and that a player dropping into the kill zone still loses push and camera follow.